When the BatteryBoss dies from an attack whose direction is purely vertical, the death-move force comes out infinite or invalid, so the dead-body movement and facing break. A vertical hit should still give a sensible, finite death move.

In the OnServerDeadEvent handler, the attack direction is normalized and then multiplied by 2 / |force.x| so that the horizontal part always has magnitude 2. When force.x is zero, the divisor is zero and the result is infinite. For x that can even become NaN, since 0 times infinity is NaN, and the later clamp only limits y. The bad vector then goes into _boxerDeadMoveProgress.StartDeadMove and is probably also used as watchDir.

The smallest fix is to apply the scaling only when force.x is nonzero. A purely vertical hit then keeps its normalized direction, and y still gets clamped to [-1, 1]. I could pick an arbitrary horizontal push instead, but that would invent a direction the attack never had, so leaving the vector unscaled seems more honest. I'll update the comment to match. A test should check that a (0, ±1) direction yields a finite force with x = 0 and y = ±1. It should also check that nonvertical directions still give |x| = 2.